A client mirroring the server's space over the shared dictionary cannot tell when a presence actually holds data from the server, and it is told a presence was updated on every update cycle, even when nothing came in for that presence. Clients need to know when a mirrored presence becomes real and to hear of updates only when its values changed. Disposing a mirror presence should also cleanly stop its link to the dictionary.

Right now PresenceBase raises DataUpdated every time RaiseUpdated runs. On the server that is fine, because a module drove the update. On a client, though, a space-wide update wraps each dispatched dictionary change, so every mirrored presence would report an update even if the key belonged to a sibling. My fix is to keep raising unconditionally for non-proxy nodes and, for proxies, raise only when IsBranchModified says a value arrived in this branch. I'm not going to filter in the dispatch path, because the update cycle already tracks modification. There's also no way today to know whether a mirror presence has been filled from the dictionary. I'll add an embodied flag that flips to true in the Received override and raises EmbodimentChanged only when the value actually changes, so repeated receives stay quiet. ProximitySpace will probably call SetEmbodied when it is named from the dictionary or created for a named space.

Dispose currently removes the node only if its parent is a PresenceNode. For a root such as a space, nothing unlinks it from the dictionary output, so in that case I'll call Detach. A test should check three things: a client sees IsEmbodied become true on a mirrored presence, it gets DataUpdated for "Hat" after the server moves it, and values like location, pointer direction and display bounds arrive intact.